The equipment popup shows the wrong numbers once an item is upgraded. When an item is at level 2 or 3, or fully upgraded, the effect text still fills in its amount from the level 1 data, so players see the base bonus instead of the one they are buying or already own. For one fully upgraded case, the popup also shows a blank description slot and puts the flavour text where the effect should be. Each popup should show the effect amount for the level it describes, with the text in the right fields.

The popup text in BuyEquipmentBtn is built by calling ChangeEquipmentsPopupUI with the item's name, its thematic description, its effect description, the price, a level label and a button label, followed by further arguments. The effect description comes from the localized level-specific text: Secondlvleffectdescription for level 2 and Thirdlvleffectdescription for level 3. The "$" placeholder in that text is then replaced with an amount. In every level 2 and level 3 branch that fills in an effect amount, that amount is read from EquipmentsExcel_Level1.dataArray[...].Effectamount. The same pattern appears in the hard-coded index 0 branches near the top of the file and in the two groups of branches keyed by EquipmentIndex further down.

The cause is a copy-and-paste slip. The text source was switched to the Level2 and Level3 tables, but the substitution value was not, so the upgrade description always quotes the level 1 number. The fix is to read Effectamount from the table whose description is being shown: EquipmentsExcel_Level2 in the "Level" +1 / "Buy Upgrade" branches, and EquipmentsExcel_Level3 in the "Level" +2 and "Level" +3 / "Full Upgraded" branches. That matches how the name, thematic description and cost in those same calls already come from the matching level table. I am keeping the current pairing in which the level 1 state shows level 2 data and the level 2 state shows level 3 data, because it is what the price and the "Buy Upgrade" label already describe.

One branch also has misplaced arguments. It disables Buy_btn, hides PriceCurrency_img and shows the full-upgrade popup for EquipmentsExcel_Level3.dataArray[EquipmentIndex]. There, the second argument is a literal " " and the third is the Thematicdescription, so the flavour text lands in the effect slot and the description slot is blank. To match every other call, the thematic description goes in second and the level 3 effect text, with "$" replaced by the Level3 Effectamount, goes in third. I am leaving the string.Empty price in place, since the item cannot be bought further.

Edge cases: EquipmentIndex now indexes the Level2 and Level3 arrays for Effectamount, where before it indexed Level1. Those lookups already happen for Name and Thematicdescription in the same calls, so this adds no new bounds risk, but I should check that the three sheets have the same number of rows. I also need to confirm that the Effectamount columns in the level 2 and level 3 sheets are actually filled in. If they are empty or zero, the popup would now show 0, when before it showed a misleading but non-zero number. If a localized string lacks "$", Replace leaves it unchanged, as it does now.

Beyond this file, the spreadsheet data needs that check. Any other script that builds equipment descriptions with the same Replace("$", ...) pattern probably deserves the same review. I will not touch ChangeEquipmentsPopupUI itself; only its callers pass wrong values.

A test should open the popup for an item at each owned level and assert that the effect text contains the Effectamount of the level being described, not the level 1 value. Picking sheet values that differ per level keeps the test from passing by accident. For the fully upgraded branch, the test should assert that the thematic description appears in its own field, that the level 3 effect text with its amount appears in the effect field, and that the price field is empty. Since the other files change so that button handlers can be clicked by name, with several arguments, the test can probably drive this through the buy button's public handler rather than calling private code.